The image test fixture in the Iris unit tests has a field meant to hold the expected score, but its name is misspelled as "ScoreExcepted". That reads as "exception" and confuses anyone maintaining the tests. Rename it to the correct spelling so the intent is clear. Test behaviour and the expected scores must not change.

The ImageTest class holds a file name (Nom), a load flag, and the score a test image should get. The score field is spelled ScoreExcepted. It is used in two places in this file: the ImagesTest list initializer, where bleu.png, rouge.png, vert.png and jaune.png each expect 3, and the Assert inside the data.ForEach loop, where it is compared with a.Score and passed as a format argument to the message. The fix is a plain rename to ScoreExpected at every use. The class is a small fixture, so there is no reason to keep the old name as an alias.

The values stay at 3 and the assertion logic does not change. So the message format "{2} Score atendu {0} trouvé {1}" keeps the same argument order, with ScoreExpected, then a.Score, then Nom. The class is not marked public, but I still need to search the rest of the project for any other reference to ScoreExcepted, because that would stop the build. Since this is only a rename, the check is that the project compiles and the existing tests pass exactly as they did before. No new test is needed.